The voucher ("Vale Haver") screen no longer builds against the current shared Titanium library. The alert colour names it passes to MensagemAlerta.Exibe have been renamed. The client list constructor now expects a second argument. The manual-settlement permission check asks for a permission kind that does not fit a yes/no permission. Until this is fixed, the whole Cash module cannot be compiled or shipped. The screen should build again and behave as before: the same messages in the same colours, the same client list, and manual settlement still gated by its permission.

The screen validates a voucher before saving. It refuses zero or negative amounts, a missing Caixa Diário when the origin type is 5, a missing Banco/Caixa account, a missing client, a future date, and a missing open cash movement (the -3 return from GerenciadorCaixaDiario.ObterOuAbrirCaixaAtual). Each refusal shows a message through MensagemAlerta.Exibe with a background colour, which is red for errors and yellow for the future-date case. A successful manual settlement shows a green message. The client combo is filled from RelacionamentosItem, filtered to active relationships whose tipo_relacionamento contains "C". The manual-settlement click handler returns early when the voucher already has a data_baixa or the user lacks Permissoes.Cash_Movimento_BaixaManualDeValeHaverSN.

The cause is outside this file. The shared library's colour, alignment and button enums now use upper-case member names. The other Cash screens being updated alongside this one use CorFundo.VERMELHO, AMARELO and LARANJA, AlinhamentoColuna.CENTRO and DIREITA, and BotaoSelecao.NAO. This file still uses CorFundo.Vermelha, Amarela and Verde. Those feminine forms differ even from the Vermelho and Amarelo that the other screens used before. They all become VERMELHO, AMARELO and VERDE. This is a name change only, and each alert should keep the colour it had. I will not move any message to another colour while I am here.

RelacionamentosItem now takes a second constructor parameter. Passing null keeps the current result: the same filter over active "C" relationships and no extra option. I still need to check what that second parameter means in the library. If null turns out to mean something other than "no placeholder" or "default", the list could change. Several other combos here do pass a "Nenhum" label. Without a clear reason to add a blank entry to the client list, I will not, because the validations rely on a client being selected.

The permission check is the only change that carries meaning. The permission's name ends in SN, so it is a yes/no flag. The library now probably expects such flags to be checked with TipoPermissao.Sim rather than TipoPermissao.Edicao. If I keep Edicao, the code may still compile but deny or allow the wrong users, depending on how the library now reads edit rights on an SN permission. Sim matches what the permission represents. The other two arguments stay false, as they are now. The early return when data_baixa is already set is unchanged.

I am leaving the message wording, the validation order and conditions, the tipo_baixa_vale_haver = 2 assignment and the SaveChanges flow exactly as they are. Other screens in the module need the same renames: the colour names, the column alignments, and MensagemAlerta.Pergunta now taking a BotoesVisiveis argument. Some screens now qualify GerenciadorParametros with Titanium.Utilitarios, which suggests a name clash with a Cash.Utilitarios class. That needs a look wherever both namespaces are imported. Any other Titanium caller of RelacionamentosItem or TipoPermissao.Edicao on an SN permission probably needs the same review.

A test should confirm that the project compiles and that each validation still blocks saving and moves focus to the right control with the same colour as before. It should check that the future-date check still shows yellow and that a successful manual settlement still shows green. It should also confirm that the client combo still lists only active relationships containing "C". Finally, it should cover the manual-settlement button for a user who has the SN permission and one who does not, and for a voucher that is already settled, which must still do nothing.